The test for dhcp2file's bad-argument handling writes a fresh settings file before each run, even though both runs use the same settings. Writing it once and reusing it keeps the test shorter and clearer, and avoids needless file writes.

BadArgumentsPrintUsageOrTheParseError calls Programs.Run on dhcp2file.exe twice, with two bad argument strings. Each call passes Programs.WriteSettings(9, "") inline, so the same settings get written twice. One run uses "127.0.0.1 127.0.0.0" and should print the usage text. The other uses "127.0.0.1 subnet list.txt" and should print the FormatException message from IPAddress.Parse. The settings are identical in both calls, so writing them again adds nothing. It also makes the reader check whether the second run differs in some hidden way.

I'll call WriteSettings once at the top, keep the result in a local named settings, and pass it to both runs. I assume WriteSettings returns something the program can take more than once, probably a path. If so, reusing it changes nothing. I should check that the first run doesn't change or delete the settings file before the second run uses it. The assertions stay as they are: exit code 1, plus the usage text or the parse message followed by NL.